The comments at the laser-system registrations for the XM60, XL-30 and XL80 say that ILaserSystem and the device-specific laser interface can resolve to two different laser-system objects. That would be a real bug, because every consumer needs to share one connection and state. I want the comments to describe how resolution actually behaves, and I want a test that guards it.

Today each module maps both interfaces to the same concrete class, for example IXM60LaserSystem and ILaserSystem to XM60LaserSystem, each with its own ContainerControlledLifetimeManager. The comments say each mapping keeps its own lifetime manager, so there could be two instances. As I understand it, Unity stores the lifetime against the mapped-to type, so both interfaces most likely resolve to the one instance. The wiring is probably fine, and the comments are what's wrong. I could change the wiring, for example by registering an instance or pointing one interface at the other. But if the behaviour is already correct, that adds churn, so I'll only rewrite the comments, and the same wording goes in the XL-30 and XL80 modules.

One ordering detail matters. The later registration of the same concrete type likely replaces its lifetime manager, so nothing should resolve it between the two registrations. In the XM60 module, only the XM60ViewModel registration sits between them, and it resolves nothing.

The test should reproduce the XL80 mapping in a real UnityContainer and assert that ILaserSystem gives the same object as IXLLaserSystem. It can't call the real registration method because that names WPF types, which Mono can't load.